The car exposes every trigger it drives through, but nothing singles out the finish line. Any code that wants to react when the car crosses the finish has to filter triggers by tag itself. The car should offer a ready-made stream of finish-line crossings, based on a "Finish" tag.

Today the car exposes `carTrigger`, built from `_carTrigger`, which fires for every trigger collider the car drives through. `collisionEnters` and `onFixedUpdate` sit beside it. To spot the finish, a listener would have to repeat a tag check, and `unity_setting_handles.Tags` has no constant for a finish tag, so that check would rely on a bare string. I add `Finish = "Finish"` to `Tags`, next to `Untagged`. Then I expose `finishTrigger` as `_carTrigger.filter(...)` using `CompareTag`, which saves listeners from each writing their own string comparison.

A finish collider that is not tagged will never fire, so the finish object in scenes, and the tag list in the project, probably need the "Finish" tag added. Checking that still needs a look. A test should pin down two things: a trigger tagged Finish comes through `finishTrigger`, and other triggers, such as mud or fire, do not, while still reaching `carTrigger`.